Our eBay order response model keeps only the line item ID, delivery cost and quantity, and quantity arrives as text. Export needs each line item's cost, marketplace, title, SKU, variation attributes and ship-by date, with quantity as a number, so orders can be processed without extra lookups.

The line item class in the eBay orders response namespace has only DeliveryCost, LineItemId and Quantity, with Quantity typed as string. Newtonsoft drops every other field eBay sends for a line item, so our export code can't see price, title, SKU, variations or the ship-by deadline. I'm making Quantity an int? so callers stop parsing strings. It's nullable because a missing value should deserialize cleanly, not throw. Any code that currently reads Quantity as a string will break at compile time, so I need to find and fix those uses. For LineItemCost I'm reusing the existing Amount type rather than adding a new money class.

The nested pieces get small classes of their own. VariationAspect holds Name and Value, and LineItemFulfillmentInstructions holds a nullable ShipByDate, so an absent date stays null. The property names look like PascalCase versions of eBay's JSON field names, which probably works with case-insensitive matching, though I should check the serializer settings. A test should deserialize a sample order and check the numeric quantity, the cost amount, the list of variation aspects, the parsed ship-by date, and null when fields are missing.